A sale finished on the till does not reach the back office. Once the sale is written, the step that records its fiscal document, items, payments, automation fuelling and stock-location movement does nothing but report that the table has no replication. The same happens to the tasks the till queues after a sale: client swap, card payment detail, payment-method swap, fiscal document update, skipped NFC-e number, generated voucher and link to the invoice. The back office needs these records for its cash and fiscal reports. Other flows, such as settlements, physical measurements, fuel prices and stock transfers, are out of scope.

Right now this part of the partial class `RetaguardaCaixa` holds a set of private methods that call `semReplicacaoNoRepositorio` with a table name and then return nothing, 0 or null. Among them are `processarTrocaClienteVenda`, `processarDetalhePgtoCartao`, `processarTrocaFormasPgto`, `processarAtualizacaoDocumentoFiscal`, `processarSituacaoNumeroPuladoNFCe`, `processarValeGerado`, `processarVinculoVendaNF`, `replicarDocumentoFiscal`, `tratarReplicacaoMovimentoLocalEstoque`, `obterCamposAbastecimentoAutomacao` and `converterSituacaoDocumentoFiscalParaPFWin`. The sale's writer and the dispatcher call into these, so every sale stops at the point where its fiscal document and follow-up tasks should be written.

I will write the real implementations as another part of the same partial class. That keeps the sale-path writers together and leaves this file for the flows that still have no replication. Because these are members of one class, the bodies that only report "no replication" have to be deleted from this part. If they stay, the class has duplicate members and will not compile.

I will not change the callers to skip these methods. They already pass everything needed: the sale, the product items, the number and series, the list of SQL commands by `ref`, the table name, the linked coupon id, the cliché flag and whether a failed task is being reprocessed. So each signature must stay exactly as it is, parameter order and the `ref` included, with return types `int`, `List<CampoInstrucaoSQL>` and `void`.

Several methods are not part of this work and keep their current behaviour: `processarMedicaoFisica`, `processarTransferenciaEstoque`, the LOCAL_ESTOQUE_PRODUTO writer, `processarPrecoCombustivel`, `processarEstoqueProdutoInicialDia` and `processarPedidoLeituraTanques`. They stay here unchanged.

The cases I need to handle inside the new code:
- A cancelled sale goes to the `_CANC` tables. Its id should still come from the ECF_CONSUMIDOR generator, so the row keeps its id when a cancellation moves it.
- A sale can have no ECF, or an ECF with id 0. The ECF columns are then left out.
- A manual invoice identified by number and series gets its items but not the sale's payments.
- The emission date uses the document's CPU closing time when it is a real date, and otherwise the time the sale started.
- The situation value returned by the conversion method has to match what the back office reads back as status.
- Reprocessing a failed task must not write the rows twice.

For tests, an end-to-end case fits best. A till database and a back-office database are created. A sale with a product and a fuel dispensed by the pump automation is paid in cash and finalised, and the till-to-back-office pass is run. The test then checks in the back office that the fiscal document row, its items and its payment exist, with the company, shift and PDV the sale carries. It should also confirm that nothing in that pass was reported as a table without replication. Cancellation, and the queued tasks such as the voucher or the skipped NFC-e number, would be good follow-up cases once the basic sale is in place.